The Skladniki table adapter still has a method that fills a caller-supplied table filtered by firm. It duplicates the firm-filtered GetData query, and the clean-up of unused generated data access across the dataset adapters should cover it too. Only the firm-filtered read that returns a new table should remain, so the adapters stay small and clear.

Today Fill(dataTable, firma) points the adapter's SelectCommand at CommandCollection[0] and sets its first parameter to firma, or to DBNull when firma is null. It clears the table if ClearBeforeFill is true, then fills it. GetData(firma) uses the same command, so in this adapter slot 0 of the command collection must stay initialised. Only the Fill entry point goes. That differs from the other adapters I am trimming, where the unfiltered SELECT in slot 0 is dropped entirely.

Before removing it I need to find every caller of Fill on this adapter and switch it to GetData. Callers that fill a table already bound inside a dataset will lose that in-place, ClearBeforeFill-driven behaviour, so they need to merge or reassign the result. The dataset designer definition probably also needs a look, so that regeneration does not bring the method back. In the other adapters the array size stays the same, so slot 0 will be null. I should confirm nothing there still indexes it. A check should pin down that the project builds and that GetData returns the expected rows both for a given firm and for a null firma.